The lead-detail view model is hard to read because the page and control lookups use throwaway local names. The page from GetCurrentPage is called uri, cs or am depending on the method. The message and call blocks are sl and sl2, and the service-delivered and feedback buttons are sd and fb. Someone reading the tab-switching, communication-toggle or navigation code has to look back to the FindByName string to see which control each name refers to. The names should say what each variable holds, and the code should behave exactly as it does now.

In this view model every UI-touching method calls GetCurrentPage, and most then look up controls by their XAML name. The messagecommounication toggle and callcommounicationvisible both fetch the "msgblkclr" and "callblkclr" StackLayouts into sl and sl2. Then they swap background and text colours between white or "#2e74f0" and "#eeecec" or "#333333". Gotonewnote, sendquote and gotocallhistory hold the page in a variable named uri, although it is a page, not a URI, and they only use it for Navigation.PushAsync. The basic-info, notes and history tab methods call it cs. The reset block inside the detail-loading method calls it am. The same loading method holds the "sevicedeliverbtn" and "leadfbBtn" buttons in sd and fb and toggles their IsVisible from servicedelivered and feedbackdelivered.

Nothing here is broken. The problem is only that the names hide what they hold. uri in particular suggests a string or address and could lead someone to pass it somewhere it doesn't belong. sl against sl2 and sd against fb tell the reader nothing, so every use needs a look back at the FindByName argument. Many other methods here already use currentpage for the page, so the fix is to bring the odd ones in line.

I'll rename the page variable to currentpage wherever the enclosing scope allows it. The exception is the tab-reset block in the detail-loading method. That method already declares currentpage earlier for the button lookups, and C# rejects a second local with the same name in an enclosing or overlapping scope. There I'll use page. Reusing the outer currentpage would also work, but it changes which page reference the block reads, and GetCurrentPage is called again there for a reason I won't second-guess in a rename. The stack layouts become msgblock and callblock, and the buttons become deliverbtn and feedbackbtn, which follow the meaning of the XAML names without copying their misspelling ("sevicedeliverbtn"). I'm leaving the XAML string keys alone. They must match the markup exactly, and renaming them would mean touching the views too.

Other options the code invites include pulling the repeated six-lookup tab-colouring code in Gotobasicinfo, the notes and history tab methods, and the reset block into a shared helper. Another is fixing the spelling of callcommounicationvisible. Both would change structure or a public method name that XAML bindings or commands may reference. I'll keep this strictly to local renames so the risk stays near zero and any refactor can be reviewed separately.

For edge cases, I need to check each new name against the other locals in its method. The detail-loading method already has detailsbtns and sendbtns, and the toggle methods have msglabel and calllabel. msgblock and callblock don't collide with those, and neither do deliverbtn and feedbackbtn. I also need every old use inside a method renamed, because a leftover sl or cs would fail to compile rather than misbehave quietly. That makes the build the main check. Nothing outside these methods can refer to locals, so no other file needs updating.

A test should confirm that behaviour hasn't moved. Switching to the call tab should still give callblkclr a white background and calltxt the blue text colour, and switching back should reverse that. Servicedelivered or feedbackdelivered equal to 1 should still hide the matching button. Each tab method should still colour its own BoxView and Label "#2e74f0" and reset the others. The navigation commands should still push Addnewnotes, HistorySendquote with "0", and CallHistory with the same arguments.